When a job logs something, such as an error when a compile fails, the line should end up in that job's task log, where it can be read back later. Today the backend container has no way to produce a task log for a given job. The job logger, log writer and publisher therefore have nowhere to write, and a job's log lines are lost instead of being viewable per job.

The job logger, the log writer and the publisher each write a job's line through a factory that, given an IJob, produces an ITaskLog. The container setup in the viewer plugin has nothing for that factory yet. Only the IRegistry-by-name factory is registered next to UnityContainerConfig. So resolving a job logger and calling Save probably fails, or at least writes nothing. I plan to register a Func<IJob, ITaskLog> instance in the same place and in the same style as the registry factory. It creates a TaskLog for the job and runs Container.BuildUp on it, so TaskLog's own injected dependencies are filled in. A plain type registration would not do this, because the job is a runtime argument.

For the test, I use the container in the factory-backed test class to build up a JobLogger over a JobQueue. Its ID comes from the current ticks so that repeated runs don't collide. The test logs one Error with text "compile failed" and an exception, then calls Save. It resolves the same factory and calls GetTaskLogs for the job. It should pin down that exactly one line comes back, with ErrorType.Error and text "compile failed". The exception message should not leak into Text. The test needs System.Linq for Cast and ToList.